Across the Life Game WPF window, text box contents are read with a redundant conversion: each `.Text` value, which is already a string, is passed through `.ToString()` again before it is translated, parsed with `INTEGER.strTOint`, or split into pattern rows. The noise spreads through the label translation, the create and next-generation handlers, and the pattern reader. It makes the code harder to read and hides what the calls really depend on. The wanted outcome is the same behaviour, with each text value read directly.

The load handler translates `label_birth` and `label_survival` with `language_translation(false, ...)`. The create handler passes `input_create`'s text to `INTEGER.strTOint` with a fallback of 4. The next-generation handler reads four bounds, with fallbacks of 2 and 3 for survival and 3 and 3 for birth. The pattern reader pulls `tthis.input_pattern.Text` before calling `STRING.notHASstring`. In every one of these places the code calls `.ToString()` on `.Text`. On a TextBox or TextBlock, `.Text` is already a string, so the call returns the same value and only adds clutter.

I'll drop `.ToString()` only where the receiver is a `.Text` string. `button_create.Content` and similar `Content` properties are typed as object, so their `.ToString()` does real work and has to stay. I won't replace these calls with a wrapper or helper, because the plain property is already the right value. The one edge is a null `Text`. WPF text properties normally hold an empty string instead of null. If one did come back null, the old code would throw inside the try at the `.ToString()` call, while the new code would hand null to `strTOint` or `notHASstring`. How those helpers treat null probably still needs a look, but I don't expect it in practice.

The same cleanup is going into the sibling windows and the heart-rate app, so this file just follows suit. Since nothing should change, a test should pin down existing behaviour. Empty or non-numeric input should still fall back to 4, 2, 3, 3 and 3. Pattern text with CRLF, CR or LF line breaks should still split into the same rows. The translated labels should still come out the same.